When the lasso selection changes quickly, an older background load of annotations can finish after a newer one has started and overwrite the grid with stale items. The same happens when a "too many" selection follows a running load. A failed load can also push a bad result into the grid. The grid should only ever show the result of the latest request.

Right now a new request only calls CancelAsync on a busy loadItemsWorker. It leaves that worker's RunWorkerCompleted delegate attached, and the delegate always assigns we.Result to gridAnnots.Items. So a superseded worker can still write its items, re-enable the grid and clear the busy field while the newer load is still running. The comment above the cancel check even says the old result can reach the grid. In the "too many" branch the old worker also stays referenced, so its completion would still count as current. Reading we.Result when we.Error is set is a problem too, because it rethrows the error.

Detaching handlers would be fiddly with anonymous delegates, so I compare the sender with loadItemsWorker inside the handler. A stale worker only ends its own performance tracker and returns. The "too many" path sets loadItemsWorker to null, so any pending completion counts as stale. The grid is assigned only when we.Error is null. A cancelled worker has probably not reached this point, but that still needs a look. A test should start two loads back to back and assert that the grid holds the second worker's items, and that the busy state stays set until that second worker completes.